The simulation service's BackgroundWorker field is named `_telWorker`. The name is unclear and does not match the other service classes, which are getting descriptive names in the same pass. It should have a plain name that says what the field is, with no change in behaviour.

In `SimulationService`, the `_telWorker` field holds a BackgroundWorker. The constructor wires `WorkerDoWork` and `WorkerRunWorkerCompleted` to it. The doc comment above the field says the worker is never started here, because `SimulateStandAsync` uses the `SimulateStandWorkerDelegate` instead. The "tel" prefix is unclear, and it reads like an abbreviation with no meaning in this class. The neighbouring services are being cleaned up the same way: the splash-screen code gets `threadStarted`, `viewModel` and `thread`, and the proxy moves to camelCase `_brivaraWebServiceProxy`. I'll rename the field to `_worker` to fit that.

This is a pure rename. The field and its two subscriptions in the constructor change together, and the handlers and the doc comment stay as they are. I'm not deleting the unused worker or reworking the delegate path, because that would change behaviour and the goal is readability only. Since the field is private, nothing outside the class can reference it. I should still search the class for any other `_telWorker` uses before building. No new test is needed. The existing build and simulation tests should pass unchanged.